A few local names in the checker form's code say the wrong thing and slow down anyone reading it. The keyword check counts keywords that are absent from the text, but its counter is named as if it counted matches. The toggle for the Google-check controls takes a cryptic two-letter flag. The thesaurus lookup calls its web client a "stream". I want these names to match what they hold, with behaviour and on-screen text left exactly as they are, so the code is easier to maintain.

In the keyword check, the loop goes over keywordsTextBox.Lines and adds each missing line to globalKeywordsMissing. It also bumps a counter called founds, and that counter then feeds the status label reading "keyword(s) missing". So the name claims the opposite of what is counted. Anyone reading it could "fix" the label or the logic by mistake. Renaming it to missing makes the counter, the list it tracks and the label text agree. The label string itself stays character for character the same.

EnableDisableCheckOnGoogle takes a bool named ed. Its body sets the cancel button to the negation and the export button, check button, radio buttons, website list box and links panel to the value itself. The comment already explains that the value means "idle, controls usable", so enabled is the natural name. Callers pass it positionally, probably, so renaming the parameter should not touch them. I'll still search for any named-argument call, since such a call would stop compiling. In the thesaurus lookup, the WebClient is named stream even though it is not a Stream. Calling it client removes the suggestion that it needs stream handling. I'm deliberately not wrapping it in a using block or changing how it downloads, because this is meant to be a pure rename with no behavioural change.

All three names are local or a parameter, so nothing outside these methods should depend on them. A quick project search should confirm no stray references remain, and a build will settle it. There's no logic change to test. A sanity check is that the missing-keyword count and the enable/disable state of the controls behave the same as before.